The WebReportMsg summary message classes, including CopyVolumeSummaryEntities, use long-form attribute names such as ProtoContractAttribute and ProtoMemberAttribute, and fully qualify their base class as WebReportMsg.ProcessingInfoBase, even though they sit in that namespace. The style should match across all of these classes and read cleaner. Serialization behaviour must not change.

Today CopyVolumeSummaryEntities is marked with XmlManagedMsg.ProtoContractAttribute() and derives from WebReportMsg.ProcessingInfoBase. Its entities list carries XmlManagedMsg.ProtoMemberAttribute(11814849L). C# resolves an attribute written without its "Attribute" suffix to the same type, so ProtoContract and ProtoMember mean exactly the same thing. The class lives in the WebReportMsg namespace, so ProcessingInfoBase resolves without the prefix, unless a conflicting type is in scope, which is worth a quick check. Everything else stays as it is: the tag 11814849, the ProtoClass id, the List type string "WebReportMsg.CopyVolumeSummaryEntity" and the XML attributes. That keeps the wire format and XML shape identical.

I am not shortening the System.Xml.Serialization or System.SerializableAttribute names. The sibling classes (AppSummaryEntities, CopySummaryEntities, PolicySummaryEntities, ArrayVolumeSummaryEntities, and the entity rows) get the same edit in step. A round-trip test that serializes and deserializes a CopyVolumeSummaryEntities through both protobuf and XML should give unchanged output.